Several things on the article calculation page go wrong for some articles and links. When the capacity data are loaded, the suction gas value is filled in without regard to its mode, so an absolute suction gas temperature and a superheat offset can appear in the wrong unit or number format. A link that carries both fq1 and fq2 loses fq2, because both frequencies take fq1. SHGZ articles also get the option that is meant only for the non-Freiläufer types, and they are not treated as two-stage compressors the way HGZ and FZ articles are. All of these should behave correctly.

When the capacity data are loaded, the code sets SelectionTv1 to "tv1" or "dtv1h" from SuctionGasFlag and then assigns SuctionGasValue to ValueControlTv1. Nothing sets the control's Type here, so the value is read under whatever unit type the control already has. The control's Type setter now also resets the Mask from the unit's number format, and the Value probably depends on Type as well. So I set Type first, to Temperature for tv1 and TemperatureOffset for dtv1h, and assign the value after it. The order matters: the value must be read in the unit of the selected mode, and since the setter resets the Mask, any Mask set afterwards still wins.

In the predefined values, both selectedFrequency1 and selectedFrequency2 read "fq1". The search panel sends only fq1, so I keep fq1 as the fallback and read fq2 only when the key exists. That way nothing changes for the search panel. A link that carries both keys then gets distinct frequencies.

The Freiläufer check lists HA, DHA, SHA, CO2, NH3, Hgz and fz, but leaves out SHGZ. I add IsSHGZArticle to that list and its comment. IsTwoStageCompressor currently ORs IsHgzArticle and IsFZArticle. I could add SHGZ there too, but then the same list would sit in two places, and the test helper also builds IsTwoStageCompressor from that pair. Instead I delegate to the article's own IsTwoStageCompressor and point the test helper at it, so both stay in step. It probably covers HGZ, FZ and SHGZ, but I still need to check its definition. Tests should check three things. An SHGZ article should be two-stage and excluded from the Freiläufer case. A link with only fq1 should keep both frequencies equal. A link with fq1 and fq2 should keep them distinct.